Across the test classes, every test works out for itself where the program's shipped files sit beside the test assembly. Some classes carry a private helper for this, and others build the path inline. The relative path to the query program is also copied in more than one place. Test code should find these files in one consistent way, so a change of build layout touches a single spot.

In DialogTests, Setting_ApplyWritesTheSettingsFile takes the directory of frmSetting's assembly. It joins that directory with "CorpusStudioSettings.xml.txt", "CorpusLangSettings.xsd" and "CorpusLang.xml". ModulesTests, MainTests and RuTests do the same inline, keyed on different types. PeriodTests, ProjectTests, OviewTests and RunTests each keep their own private BinFile. MainTests.CsArgs and RunTests.MakeProject both spell out the five-level climb to src/bin/Debug/net48/CorpusSearch. I am adding one Friend module that holds a shared BinFile and a QueryProgramDir, and it resolves against the test assembly itself. I am not keeping per-class copies or adding a base class, because a module makes the function callable unqualified everywhere without changing the test class hierarchy.

Some of the inline callers key on types from the program (frmSetting, DgvHandle). Those resolve to the program assembly's location, not the test assembly's. That only matches if the build copies these files beside the tests, and I will keep that in mind. The private BinFile copies can go; left in place, they would shadow the module function inside their own classes. The strExeDir local in the dialog test is no longer needed. The existing tests pin this down: each must still load the same schemas, settings and CorpusLang files, and the query runs must still find CorpusSearch.